When a phone call comes in, the telephony integration drops a file into the program's folder. The main window should notice that file, open a commercial attendance already marked as a telephone call with a protocol number, and remove the file so the call is not handled twice. This should only happen when a file name is configured under "atendimento.telefonico.arquivo". We need an automated test that pins this behaviour down from login through to the open attendance, so it cannot silently stop working.

In frmPrincipal's setup, pArquivoAtendimentoTelefonico is read with GetConfig("atendimento.telefonico.arquivo"). TimerAtendimentoTelefonico is enabled only when that name is non-empty. Nothing exercises this path yet. The test has to go through the real login, because frmPrincipal only opens after frmLogin and the company choice in frmSelecionarRegional. Companies that auto-select are now clicked through BeginInvoke, so closing during Load no longer breaks under Mono. For this test I'll answer the selection form with amb.EscolherEmpresa.

The test writes the configuration row with REPLACE INTO, logs in, and only then creates an empty file in Ambiente.PastaPrograma(). The file name includes amb.Empresa so parallel or leftover runs don't collide. The timer checks the folder about every 3 seconds, so I pump Application.DoEvents() in a loop with a 10-second deadline instead of a single fixed sleep. The test must fail rather than hang if frmAtendimentoComercial never appears.

Once the form shows, the test asserts that rbTipoTelefonico is checked and txtProtocolo isn't empty. After the UI run ends, it asserts the file is gone, which proves it was consumed. The Finally block deletes the file and the config row so other tests see no telephone setting. Deleting a file that is already gone throws no error, so cleanup also works when the test passes. Any issue with the poll interval would show up as a failure here.